Several things go wrong around the Mavnet link. Outgoing Mavnet status messages carry our call sign instead of the text the caller passes in. The state-message timer keeps restarting while we are in standby. Disconnecting leaves timers running and the video-check HTTP client alive. Messages should carry the right text, and disconnect should fully stop background activity.

The message-sending helper builds a mavlink_mavnet_message_t, sets severity, assigns MyCallSign to message.text, and then sets the timestamp. It ignores its own text argument, so every status message reads as the call sign. The fix is to assign text. In the state-message handler, the finally block always restarts StateMessageTimer, even when standby is set. I am making the restart depend on !standby, so standby actually quiets the periodic state messages. Because the restart sits in finally, an exception still leaves the timer running when we are not in standby.

Disconnect stops ConfigCheckTimer and MavnetHeartbeatTimer and disposes webclient. It leaves StateMessageTimer, the connectivity timer and videoCheckClient alive, so callbacks can fire against a torn-down instance. I am adding a stop for StateMessageTimer and null-conditional disposal of ConnectivityTimer and videoCheckClient. The video check now calls GetAsync(""), which only works if videoCheckClient has its BaseAddress set to the video server address where it is created. I still need to check that, and confirm the client gets recreated after a disconnect and reconnect. Tests should check that a sent message's text equals the argument, that standby stops the timer from restarting, and that disconnecting twice does not throw.